In SimpleGUI, the 1×1 texture used to tint the whole screen is kept in a field named just `t`. The name says nothing about its role: it backs the orange overlay during a nitro boost and the grey overlay after a wreck. The field should get a descriptive name so the overlay drawing code is easier to read and maintain. Behaviour and visuals must stay exactly the same.

Today the class declares a private `Texture2D t`. The setup code that also looks up the player and sets the orange and grey colours creates it as a 1×1 texture. In the GUI code it is drawn full-screen with `GUI.DrawTexture` over a `Rect` of `Screen.width` by `Screen.height`. This happens twice: once when `CarControl.nitroboost` is set, with `GUI.color` set to `orangeColor`, and once when `playerScript.wreck` is true, with `greyColor`. A single-letter field in a class this large gives no hint that it exists only to be tinted by `GUI.color` into a screen blend. I'll rename it `blendTexture`, which fits the existing `currentBlendColor`.

This is a pure rename with four places to touch: the declaration, the `new Texture2D(1, 1)` assignment, and the two `DrawTexture` calls. The field is private, because it has no access modifier, so nothing outside the class can reference it. The compiler will catch any use I miss. I still need to check that no local variable or parameter named `blendTexture` exists in those methods, because one would shadow the field. I'm deliberately not changing how the texture is created or drawn, since that would mix a behaviour change into a naming cleanup. There is nothing new to test. A quick play check is enough: the orange tint during nitro and the grey tint on wreck should still appear.